Filtering on null breaks when the compared member is a reference type other than object, such as string, or a nullable or lifted value type. The comparison is built against a null constant typed as object, which mismatches the member's type. Comparing any nullable member with null should work.

When the filter value is null, the constant expression is typed object, so operand1Type and operand2Type differ. The current null branch passes that object-typed constant straight to compareFunction when the source is Nullable<T>. For a non-nullable value type, it converts the source to Nullable<T> but still compares it against the same object-typed constant. Reference types such as string fall through to the nullable-lifting path, and MakeGenericType fails there because Nullable<> only accepts value types. Even where lifting succeeds, an equality expression between int? and object probably has no matching operator, so expression construction throws.

My fix is to retype the null constant to the type actually on the left. For Nullable<T> and for any reference type, I use Expression.Constant(null, operand1Type) without converting the source. For plain value types, I lift the source and give the null constant the lifted type too. I prefer this over converting the source to object, because that would turn value equality into reference equality. Tests should cover null filters against int, int?, and string members, and each should both build and evaluate correctly.